The two installer launchers, RunPrerequisiteSetup and RunMSI, each carry their own copy of the same start-wait-check-exit-code logic. The copies differ only in what they launch and in the error text they trace. Because of that duplication, any fix to how a child process is awaited or how its failure is reported has to be made twice. I want one shared path for launching and awaiting a process. Each entry point should keep its current behaviour and result. GetMsiArguments is only an implementation detail and should not stay public.

Right now RunPrerequisiteSetup calls Process.Start(exePath) directly, waits for exit, and returns whether ExitCode is 0. On any exception it traces "@@@ RunPrerequisiteSetup error:" and returns false. RunMSI does the same thing with a ProcessStartInfo for msiexec.exe, using GetMsiArguments and UseShellExecute set to false, and it traces "@@@ RunMSI error:". Apart from the start info and the trace prefix, the try/using/WaitForExit/catch bodies are identical. I'll pull them into one private helper that takes a ProcessStartInfo. Both public methods keep their entry trace lines and each reduces to building its start info and delegating.

The prerequisite path now goes through new ProcessStartInfo(exePath) rather than Process.Start(string). I'm leaving UseShellExecute at its default there so the launch probably behaves as before. The MSI path keeps UseShellExecute false explicitly. The error trace can't name the caller anymore, so it uses startInfo.FileName. The MSI failure message will now say "msiexec.exe" instead of "RunMSI", and the prerequisite one will show the exe path. That is a small change to the diagnostic text, but the entry trace still records which method ran.

GetMsiArguments becomes private. Before doing that I need to check the whole project for outside callers. The existing test that asserts msiexec argument lines like "/i /tmp/a b.msi /passive" is worth a look too, to see whether it calls GetMsiArguments directly or observes the arguments another way. Tests should pin that both methods still return true only for exit code 0, false otherwise, and false when the start throws.